The test suite spends too long replaying the same level scenes. The trigger-area, bomb-fuse and brick-hit rules each have their own test that loads and plays a scene the job tests already play: Logic, Hazards and Bricks. The result is several extra full scene runs for checks that could be read from output that already exists. I want those rule checks kept but folded into the job tests that play those scenes, so each scene plays once. The behaviour pinned down should stay the same: fuse ticks, brick hits before the break, and the trigger event order.

Today the device job tests play each scene and check the sounds and events it should produce. Below them, under "the rules beneath", three more tests play the same scenes again. TriggerAreaFiresEnterStickLeaveFullyLeaveAndThenStops plays Logic with exactly the arguments LevelLogicRunsFromTheHallToTheGoal uses. BombTicksEachSecondOfItsFuseThenBlowsOnce plays Hazards for 8 seconds when the job test already plays it for 16. BrickDropsOnEachHitButTheLastWhichBreaksIt plays Bricks once more. Each is a full host run that only reads its output, so the extra runs cost time and add nothing.

The fix that follows from this is to move each rule's assertions onto the run that already exists, not to cache runs between tests. The Logic case is the cleanest. Both tests call Play("Logic", "0.3", 8, 36), so the Order check on the four trigger dispatches can sit at the end of the level test. The level test already computes `before` as the output up to the first "> click axisButton". Comparing at[0] against before.Length is therefore the same check as the old IndexOf comparison. The two trailing DoesNotContain checks move over unchanged.

With Order in the same test, I can drop "Dispatch Event Part_Common_FlagDisappear" and "Trigger::Sticked In" from the Has list. I expect Order to fail when one of them is missing, but I still need to check that this is true. If Order returns -1 for a missing string instead of failing, the strict a < b chain should still catch most gaps. I'll confirm that before trusting it.

The bomb check moves onto the existing `bomb` run. It takes the text from "Play Audio Play_Bomb_Trigger" to the first "Play Audio Play_Bomb_Explode". In that span there should be three "Play Audio Play_Bomb_Count " matches, and the trailing space keeps "Count_Last" out of that count. There should also be exactly one "Play_Bomb_Count_Last". The longer 16-second run should not change that span, because the span ends at the first explode. The old run's final line took the first part after an explode split and called Single on it. That passes whenever any explode exists, which the job test's Has already covers, so I won't carry it over. The fuse slice needs a trigger before an explode, and Has already requires both. Ordering still matters, though: if the explode ever came first, Substring would throw, which is an acceptable failure.

The brick check joins the bricks test, which ends with the slab assertions on its own `run`. It counts "Play Audio Play_Brick_Hit" before the first "Play Audio Play_Brick_Broken" and expects two. That run probably sets up differently from the old Play("Bricks", "0.3", 6). I need to check that it still contains the three-hit brick and that no other brick's hits come before the first break, or the count of two could drift. The old check that "Achievement BreakBrick" comes before the broken sound is dropped. It was never part of the hit rule, and if it matters it belongs with achievements. The "rules beneath" heading stays, above the Stages helper.

The same pattern appears elsewhere and changes at the same time. The PowerUpManager max/clear test joins the camp power-up test, the boss chase runs fewer, longer show steps, the duplicate archer run is folded into its neighbour, and the second story run is dropped. For this file, the tests to keep are the three fuse counts, the two brick hits before a break, and the enter/stick/leave/fully-leave order with silence afterwards. Each should now run on a scene play that happens only once.